The on/off toggles in Rock (ShowEyes, Transparent) and the matching PlayerMovement methods compare their bool argument through throwaway locals such as bOn/bSwitch or p/a. This makes simple switches hard to read. Please simplify them to test the parameter directly, keeping behaviour identical.

Today ShowEyes and Transparent each declare bOn set to true and bSwitch copied from OnOff. They then branch on bSwitch == bOn or bSwitch == false. This is only an indirect way of asking whether OnOff is true or false. The same pattern appears in PlayerMovement's Rattle and HideInRock, using var p and var a. So I'll remove the locals everywhere and compare OnOff itself. I'm keeping the existing `if` / `else if` structure, including the explicit `== true` and `== false` checks, so the control flow stays exactly as it is. Collapsing it to a plain if/else would also be fine, but that is a larger rewrite than this cleanup calls for.

Nothing else changes. Transparent still skips the fade while PlayerMovement.bInRock is set. Its off branch still restores txRock and full alpha. In HideInRock, the !a check becomes !OnOff. Probably other files use the same idiom and are worth a look. A test should toggle each method both ways and confirm the same eye visibility, texture and alpha as before.